The "Convert default module" menu command runs converter.py through a hard-coded c:/python27/python interpreter, so it fails on any machine where Python lives somewhere else. It also writes and starts the convert batch file before checking that an addon is selected. The command should use the configured Python location and should do nothing beyond reporting "No selected addon" when no addon is selected.

Right now ConvertDefaultModuleToolStripMenuItem_Click builds a batch string that starts with the literal "c:/python27/python". It writes that string to tmp/convert.bat and starts it with Process.Start. Only after that does it check addonslst.SelectedItem for Nothing. With no selection, a batch pointing at "/addons/<section>//default.py" has already been written and launched by the time the status label reports the problem. The fix is to move the existing guard to the top of the handler, before the batch text is built, and leave its message and the Exit Sub as they are.

For the interpreter, I'll build the command from pythonpath followed by "\python.exe". That matches what I'm doing in the opensource.py handlers, so all of these launchers resolve Python the same way. The rest of the command, the converter arguments and the trailing pause line, stays as it is. I still need to check how pythonpath gets filled and whether it can carry a trailing separator or spaces, because the path isn't quoted in the batch text. A test should confirm that with no addon selected, convert.bat is neither written nor started, and that with a selection the batch begins with the configured Python path.